Each test class repeats its own way of starting the game for a player past the tutorial. BootTests, FightTests and MiscTests each reset the engine, pick a temp data folder, set TutorialCompleted, start and wait. The copies have drifted: some claim the day once, some loop, and some folder paths end with a slash while others do not. The Spine "which animation is on track 0" reflection helper is also duplicated. I want one shared way for all tests to start a player and read a model's animation, so that the suites agree and a fix lands in a single place.

Right now BootTests has a private StartFresh. It resets the Engine, makes a "boot-" temp folder, points Application.persistentDataPath at it, sets TutorialCompleted, runs Program.Start and "wait 5", then returns the folder. FightTests has its own copy that taps Claim once and asserts MainMenu. MiscTests has StartAtMainMenu, which loops up to five taps while the scene is still DailyRewards. BootTests and FightTests each reach into Spine.AnimationState's private "tracks" field through reflection to get the track-0 animation name.

I'll move this into one static Play class. Play.Start takes an optional folder, a claim flag that is on by default, and an optional callback that runs after Program.Start and before the first wait. It returns the folder. When claiming, it uses the looping version from MiscTests, since that copes with more than one claim step, and then asserts MainMenu. Play.Animation replaces the two reflection helpers. I'm not parameterising each class's own helper, because three near-copies would just drift again.

BootTests' first two tests look at the DailyRewards scene before claiming, so they call Play.Start(claim: false). The second test keeps the returned folder so it can restart into the same data. The folder now gets a trailing slash, which the fight copy already had. I still need to check that the restart path in BootTests and the data manager both accept that form. The attack-animation test in BootTests is really about the main-menu button, so I'll drop it along with its Spine and reflection usings. Its assertion that the avatar plays "H1" moves into MiscTests' EachEventFamilyPlaysItsSound, right after the same "tap Button Attack". The shared Animation helper also skips the null check on entry 0 that the BootTests copy had. That should be fine once a track exists, but it deserves a look.

The tests should still show the same things: the first start lands on DailyRewards showing "Day 1", a second start finds the saved currencies, the attack button plays "H1", and Engine.Errors stays empty. FightTests and MiscTests should pass unchanged through Play.Start.